The topic window's meter and online-records commands do nothing useful. Meter Setup, Import Readings from Meter and Download Online Records each end in a bare external declaration with no working body, so users cannot configure a meter, pull readings off it, or fetch their online records. Meter Setup should let the user pick a meter model and enter its port, and keep both in the preferences. Importing and downloading should show a progress window that can be stopped, then report how many readings or records were added. Failures should be reported instead of crashing or silently doing nothing.

Right now `BWTopicWindowController_bloodSugarMeterSetup`, `BWTopicWindowController_downloadOnlineRecords` and `BWTopicWindowController_importBloodSugarReadingsFromMeter` are `extern` methods marked `MethodImplOptions.Unmanaged | PreserveSig`. Their neighbours, such as `BWTopicWindowController_editSelected` and `BWTopicWindowController_newEntry`, are ordinary managed methods that call into `Module`. These three have no managed body at all, so whatever the menu actions hit goes nowhere usable. I want all three written as managed code in the same style as the methods around them.

Meter setup is the simplest. I'm building a small fixed dialog titled "Meter Setup". It has a drop-down list with the three kinds the meter code knows about: OneTouch Ultra, OneTouch UltraSmart and Accu-Chek. It also has a text box for the port and an OK button, which is both the accept button and carries `DialogResult.OK`. The combo box starts from `BWGlobals.preference("metermodel")` and the text box from `"meterport"`. If the stored model isn't one of the three items, `SelectedItem` stays null. In that case I leave "metermodel" alone rather than writing an empty value. The port is trimmed before it is saved. I build the controls by hand instead of adding a designer form, because the dialog is this small. It also means a test can find it by title and reach the single combo box, text box and button. The form gets disposed afterwards.

Import and download share a shape. Each shows a progress window, does the work, closes the window, and reports a count. So I'm adding a small helper, `NewProgress`, that creates an `Oblarel.BWProgressController`, sets its title and text, shows it, and pumps `Application.DoEvents()`. The pump lets the window paint before the blocking work starts. The Stop button on that window is how the user ends a run. The helper returns the controller so it can be handed to the worker.

The actual work goes through `Module.ImportMeterReadings(inController, progress)` and `Module.DownloadOnlineRecords(inController, progress)`. Each returns the number of items added. A negative result means the run failed or was stopped. I expect those paths to have already reported their own error, probably through the port's error and information strings for a missing meter. So here I only show the "N new readings were imported." or "N records were downloaded." message when the count is zero or more. The progress window is closed first, so the message box doesn't sit behind it. The Module side probably also needs its unmanaged meter entry points, like `caom`, replaced by managed ones. That still needs a look alongside this.

Edge cases need care. Importing the same transfer twice must not duplicate readings, so a second run should report zero. A port path that doesn't exist must produce a "No meter was found" message and leave the records untouched. A zero count is still a success and should be shown. Readings should land in the user's preferred blood sugar units, not necessarily the meter's units. A download that fails because the server can't be reached should be reported, not thrown.

The tests should drive the window actions through the UI driver. For import, write a transfer file with a header and three readings, and set "meterport" to it and the units to mmol/L. One import should yield three blood-sugar records, with the value converted and tagged in mmol/L. A second import should keep the count at three and say "0 new readings". Pointing the port at a missing file should show "No meter was found" with the count unchanged. For setup, choose Accu-Chek and a port in the dialog, press OK, and check both preferences. For download, serve one record from a local listener and check it arrives. Then stop the listener and check that the failure is reported.